The serializer's list-writing code copies each list into a throwaway local before enumerating it. Examples are labels into labelList, guild_infos into guildList, and applied_guilds into appliedList. These copies add nothing and make the loops harder to read. The wanted outcome is that each loop enumerates the list it already holds, with no intermediate variable. The encoded bytes, including the null and empty list behaviour, must stay exactly the same.

In the write paths for labels, guild_infos and applied_guilds, the code already pulls the list from the object into a local (labels, guildInfos, appliedGuilds) and null-checks it. Inside the check, it assigns that same reference to a second local and calls GetEnumerator on the copy. The second local is only an alias of the same list, so it is pure noise. The same pattern appears across the other partial files of sanguoSerializer, including the read loops that alias the target list before Add. Those should be cleaned up in the same way so the serializer reads consistently.

The fix is to call GetEnumerator directly on the existing local and keep the using block and MoveNext loop unchanged. I could switch to foreach, which the using-enumerator shape suggests. But I would rather keep the explicit List<T>.Enumerator form so the loop structure and the struct enumerator stay exactly as they are. The change is then purely the removal of an alias, which is easier to check.

Behaviour should not move. The null check still guards the loop, so a null list writes nothing for field 13 or the guild fields. An empty list still produces no iterations. Each element still gets its own field header, so labels stay unpacked with one field-13 header per value. A round-trip test should pin this down. Serialize labels as a small list and compare the bytes against the documented 0x68-prefixed sequence. Check that null and empty lists emit no bytes. Confirm that guild_infos and applied_guilds encode as before, using key 0x0A and key 0x10 respectively.